The receipt builders in PosReceiptUi fail to compile against the current NativeImageLoader API. Both call CreateStoreLogo with a `maxWidth:` named argument, and the loader no longer accepts that name. Update the two receipt layouts so the store logo still appears at the same 160-pixel width with their existing height caps, and the POS receipt builds and prints again.

PosReceiptUi builds the store header in two places, once with Thickness and once with System.Windows.Thickness margins. Each asks NativeImageLoader.CreateStoreLogo for a logo, passing `maxWidth: 160` and a `maxHeight` of 56 in the first and 64 in the second. The loader's width parameters have probably been brought together under the single name `decodeWidth`. Other callers are moving the same way: LoadBitmap, CreateImage and LoadLogoBitmap calls elsewhere switch from names such as decodePixelWidth, decodePixels and maxDecodeWidth to decodeWidth. So `maxWidth` here is now a compile error.

The fix is to rename the argument to `decodeWidth` at both call sites. I keep the value 160 and leave `maxHeight` as it is. I'm assuming CreateStoreLogo still takes `maxHeight` under that name, and I need to check its signature to confirm it. I'd rather not switch to positional arguments, because named ones guard against silent reordering. It is also worth confirming that decodeWidth still limits the rendered logo width rather than only setting decode resolution, so the receipt layout does not widen. A build is the main check, and printing a sample receipt with a logo confirms its size.